The four public entry points for rate records (AddRecord, DeleteRecord, ModifyRecord and UpdateRecord) in the CRM.Dal layer each store the result of the shared database routine in a throwaway local and then return that local. This adds noise to otherwise one-line wrappers and makes them harder to scan. I want them tidied so each one simply forwards to the shared routine, with exactly the same behaviour, return values and out-parameters as today.

Right now each of the four wrappers calls DBOperations with its operation code ("I", "D", "U" or "RP"), passes RM, RP, rft and rfe plus the three ref parameters straight through, assigns the int result to a local named i, and returns i. The local does nothing. It isn't inspected, logged or changed before the return. So it is pure boilerplate, repeated four times. My plan is to return the call's result directly from each method.

This is purely cosmetic. The ref arguments retVal, affectedRecords and errorDescription are still passed by reference to the same call, so callers see the same values written back. Evaluation order doesn't change either, because the return happens after the call finishes, just as it does with the local. I keep the operation codes and argument order exactly as they are. In particular, UpdateRecord keeps passing "RP" rather than "U", even though that pairing looks odd, because altering it would change behaviour, and that isn't what this is about. The signatures don't change, so no callers need to be touched. I don't see a need for new tests. Any existing tests of these wrappers should pass unchanged. If I wanted extra confidence, a test could confirm that each wrapper still sends its own operation code and returns whatever DBOperations returns.